When building the plastic optimization model for a storey, every shell that isn't a fictitious shell is treated as a slab. Only real slabs and the imported walls, plates and profiled plates that stand for a model's slabs and panels should be treated that way.

Right now the builder collects the storey's shells, including those only connected to storeys below. It then picks every shell whose mark type is not `FictitiousShell` and casts it to `ISlabMark`. That catch-all lets through shell types that aren't slabs or panels at all. I can't just switch to `Type == ElementType.Slab`. The import types a model's slabs and panels as walls, plates or profiled plates, so a strict slab filter would silently drop them. So I keep the explicit slab match and concatenate the shells whose mark is a physical plane, using `IsPhysicalPlane()` instead of repeating a list of types inline. The fictitious-shell query stays a separate, exact match.

I still need to check that `IsPhysicalPlane()` does not also return true for `Slab`. If it does, `Concat` would yield that shell twice. The order also changes, with slabs first and then planes, so anything downstream that relies on storey order needs a look. A test should build a storey with a slab, a wall, a plate, a profiled plate, a fictitious shell and one unrelated shell type. It should assert that the slab set has exactly the first four, each once.